The report's list of agricultural tasks (listeNumeroTA) is filtered by the day picked in dateTimePickerRapportPresenceDeb. The picker usually holds a time of day, not midnight. The day's tasks must still be offered then. This case needs a test so it cannot quietly break.

The existing test in DonneesTechniquesTests already checks that, once the day is applied, the task's row carries a Cout_main_oeuvre_TJ of 120.0. It also checks that the task shows up in the AvailableValues of the listeNumeroTA report parameter. But that check only uses the picker as the test set it, with jour probably at midnight. In real use the picker keeps whatever time it was opened with. If the filter behind buttonAppliquerFiltreJourneeParametre compares the picker value directly with stored dates, instead of comparing the date part alone, the day's tasks would disappear from the list. I still need to read that filter to see which comparison it uses.

I'm adding the scenario to the same test rather than writing a new fixture, because the form, report and task are already set up there. I set the picker to jour plus ten hours through Session.Field, click the apply button again, and assert that the same task is still in the data source. Ten hours falls well inside the day, so what the test pins is that the time of day is ignored. It does not test behaviour at the day boundaries.